The inverse soft-turn and kick-start calculations carry explicit decimal casts that do nothing, which clutters the arithmetic and draws redundant-cast warnings. The expressions should be tidied so they read plainly, with every computed value and the divide-by-zero handling unchanged.

Both inverse formulas take an int brightness difference and divide it by the decimal soft-turn or kick-start value times the mains frequency times 2. The cast on the difference is applied after the int subtraction, so it changes nothing. Once softTurn or kickStart is decimal, C# already promotes the int difference and the frequency implicitly. That makes both casts redundant. I only drop them, and I do not move the subtraction into decimal, because the comments describe the int difference and the inexact round trip as they are today. This only compiles if mainsFrequency converts to decimal implicitly, which probably means it is an integer type. If other files change its type, that still needs a look.

A zero divisor is still a decimal division, so DivideByZeroException still reaches the existing catch. Tests should pin that a difference of 100 with soft turn 1.01 at 50 Hz still gives about 0.990, that the kick-start inverse gives matching results, that a minimum above the maximum still gives a negative step, and that a zero soft turn or kick start still goes through the catch path.